Truncated polynomials can't be scaled by an integer or added together, so the classic NTRU key generation and encryption formulas (h = p·Fq·g mod q, e = r·h + m mod q) and the Newton-style lift of an inverse from mod 2 to mod q can't be written directly. Both operations are needed.

TruncatedPolynomial already has at least one operator that builds a fresh result of length a.N and returns it, and the reduction helpers (% q, ModNegPos) are separate from the arithmetic. What is missing is integer-times-polynomial and polynomial-plus-polynomial. The lift step needs -1 * (a * inverse), key generation needs p * Fq * g, and encryption needs r * h + m. I'll add both as operators rather than named methods so those formulas read as written. I'll only add the int-on-the-left form, because every call site puts the scalar first. Since p * Fq * g evaluates left to right, (p * Fq) * g reuses the existing polynomial product. Neither operator reduces its result; callers apply % q or ModNegPos themselves, as the existing code does.

Addition takes its length from a.N and indexes b with the same bound. A shorter b would throw, and a longer b would be silently cut off. Every operand in the cryptosystem shares param.N, so I'll accept that assumption rather than add checks now. A test should pin down coefficient-wise results for both operators, including negative scalars. It should also run the NTRU round-trip: decrypting with the matching private key recovers m mod 3, and decrypting with a different key does not.